InputEditor in the Material components exposes Underline, TextShadow, Outline and Strikethrough as read-only, even though the inner editor supports setting them. Callers cannot style editor text the way they can on other text controls. The colour settings for placeholder, input, cursor, secondary cursor and selection also need to follow theme changes in a consistent way. The Label and InputField components are getting the same treatment. Make these four text styles settable on InputEditor. Make the colour setters keep tracking the bound theme colour through the shared colour-table mechanism the rest of the component set uses.

Today InputEditor wraps an `_impl` object and forwards most text properties to it. FontSlant and similar properties already have both a getter and a setter. Underline, TextShadow, Outline and Strikethrough are expression-bodied getters only, so nothing outside can assign them. The colour setters work differently. PlaceholderTextColor, InputColor, SetCursorColor, SetSecondaryCursorColor and SetSelectionColor first push the value into `_impl`. Then each calls `value?.Bind(this, key, static lambda)` on the Color itself, so when the bound colour changes, for example on a theme switch, the lambda runs the setter again.

The four styles are the easy part. Each becomes a full property whose setter assigns straight to `_impl`. This matches FontSlant and the Label and InputField changes going in alongside. I don't add theme binding to them, because they are style structs, not colours.

For the colours I'm moving the binding off the Color instance and onto `TokenManager.ColorTable.Bind(target, key, setter, value)`. Label and InputField now call that same entry point for TextColor, so the editor will match them. With the value passed as an argument, the table decides what to do with it. Only the call site changes. The keys stay the same: nameof for the two properties, and the fixed strings "CursorColor", "SecondaryCursorColor" and "SelectionColor" for the methods. The static lambdas still capture nothing and receive the editor as their first argument.

One edge case is a null colour. The old code used `?.`, so a null value skipped binding entirely. Any earlier binding under that key stayed in place and could later overwrite the null the caller set. Now ColorTable.Bind receives the null, so it has to cope with it and ideally clear or replace the existing entry for that key. I still need to check what the table does on null. The comment on the cursor colour says a null colour is passed to the impl but not bound, and that wording may need updating once I confirm the behaviour. I also need the fixed keys to keep replacing, not stacking, when SetCursorColor is called again.

Tests should cover four things:
- Setting each of the four styles on InputEditor and reading it back returns the value from `_impl`.
- For each colour, assigning a theme-bound colour and then changing it through the colour table updates the editor.
- Setting a plain colour after a bound one leaves the editor with the plain colour after a later theme change.
- Setting null on PlaceholderTextColor and InputColor, and passing null to the three Set*Color methods, throws nothing and leaves no stale binding that reapplies an old colour.